In the LianLianKan game, the marker that traces a link between two matched tiles walks each leg of the path slowly. Clearing a board then leaves a long queue of animation, and the win screen is delayed. Linking should show at once, in a brief moment.

The setup creates the GameManager root and attaches LainLianKan_DrawLine to "Canvas/LainLianKan/Capsule" with no further configuration. Judging by the old test comment, the marker then walks every queued leg at one second each. Linked pairs pile up as waypoints, and the end-of-game screen waits for all of them; the test needed "wait 12" before the win was visible. The DrawLine component exposes a `rate` field, so setting it right where the component is added is the smallest fix. It is better than changing the component's default, which would probably affect any other place it is used. A tenth of a second per leg makes a link take a moment. I'll leave a comment beside it saying what the number means.

The tests have to change with it. Link should read the score and the path count right after the second click, before the marker consumes the waypoints, then wait briefly so the next link starts clean. The "no Image_ before the end" assertion moves ahead of each link, so the last link is not checked against the win screen. The final wait shrinks to about half a second. The test should still confirm the new-record image, the score "90" and the Win voice.